The artifact handlers in ArtifactsManager look up the soldier military-group renew dialog with a G_ID name that does not match the one the rest of the client uses for SolMilitaryGroupRenew_DLG. Other files reach the same dialog through several different names. Because of this, equipping, fetching or refreshing an artifact may not update the open dialog's selected-soldier view, and the mismatch can also stop the build. Every place that reaches this dialog should use the one canonical identifier. That way artifact changes show up at once in the open military-group screen.

In ArtifactsManager, three spots run after an artifact change. Two of them are the set and get responses, which copy i32ArtifactBonus and the rest of the artifact data into the soldier through SetArtifactData. The third is a later handler that bails out when artifactSol is null. Each of these asks FormsManager.GetForm for the dialog using G_ID.SOL_MILITARYGROUP2_DLG and casts the result with `as SolMilitaryGroupRenew_DLG`. When the result is non-null, it calls RefereshSelectSolInfo. Across the project the same dialog is reached through SOLMILITARYGROUPRENEW_DLG, MILITARYGROUP_RENEW_DLG, MIL_GROUP_MANAGE_DLG, SOL_MILITARY_GROUP_DLG and SOL_MILITARYGROUPRENEW_DLG. The identifiers are being moved to one name, SOL_MILITARY_GROUP_RENEW_DLG. Until every caller uses it, a stale name either won't compile or points at a different form. Because of the `as` cast, a different form comes back as null and the refresh is silently skipped.

My fix is to replace the constant in all three lookups with SOL_MILITARY_GROUP_RENEW_DLG. I'll keep the `as` cast and the null checks, because the dialog is usually closed and null is the normal result then. I'm not adding a helper to wrap the lookup. This is a rename pass across many files, and the other callers keep their inline GetForm calls, so an extra abstraction in just this file would be inconsistent. The same rename has to land in ArtifactsSelectDlg, ItemSocketManager and the NrReceiveGame protocol handlers. Whatever file defines the G_ID enum also still needs a check that the new member exists and the old aliases are gone or consistent.

For testing, I'd open the military-group renew dialog, then set and get an artifact on a soldier. The selected-soldier panel should show the new bonus without needing a reopen. With the dialog closed, the same actions must not throw.